The timing blocks in the permission-combining methods, CombineSchemaOnly and Combine, use terse local names such as watch, lapse and t. A reader cannot tell which value is a raw Stopwatch timestamp, which is a count of Stopwatch ticks, and which is already milliseconds. This matters because the value passes through a unit conversion before it is logged, and mixing up the units would quietly corrupt the timing logs. The locals should say what each one holds. Behaviour must stay exactly the same, and the naming should match the clearer style being used in the related access-combining code.

Both CombineSchemaOnly and Combine take a raw Stopwatch timestamp at entry. In the finally block they subtract it from a fresh timestamp and scale the result by MethodTimer.MethodTimerHelper.TimestampToTicks to build a TimeSpan. They then pass the truncated TotalMilliseconds to Diagnostics.MethodTimeLogger.Log, along with a MethodInfo found by reflection. The logic is sound. The problem is readability: watch sounds like a Stopwatch instance but is a long timestamp, lapse is in Stopwatch ticks rather than TimeSpan ticks, and t hides the fact that it is milliseconds.

I'm renaming the locals to startTimestamp, elapsedTicks and elapsedMilliseconds. Each name now states its unit at the point where the conversion happens. In the access-combining code I'm already using elapsedTicks for the same difference, so this keeps the two files consistent. The other option is to pull the timing into a shared helper or a using-scope timer. That would change structure and possibly when the finally block runs relative to the return value, which is more than this task needs. A plain rename changes nothing at runtime.

The names have to fit the existing comment in CombineSchemaOnly. That comment talks about converting Stopwatch ticks to TimeSpan ticks, with a factor of 1 on a 10 MHz counter. elapsedTicks therefore has to mean Stopwatch ticks, the value before scaling by TimestampToTicks, and it does. The (double) cast, the (long) truncation of TotalMilliseconds and the GetMethod signatures all stay exactly as they are, so the same method is resolved and the same truncated integer is logged. I also need to check that none of the new names clash with locals or parameters inside the try bodies. The try blocks sit in the same method scope, so a clash would fail to compile.

A test is only marginally useful here because behaviour doesn't change. If one exists, it should pin down that MethodTimeLogger.Log still receives the MethodInfo for the correct overload of each method, and a non-negative millisecond value that truncates rather than rounds.